The internal fields of PointMeteoData that hold the reading's date, pressure, wind direction and extra details carry a stray "2" suffix. Their siblings, such as TemperatureCelsius, ConditionCode and DayInfo, do not. Anyone reading the comparison, equality, hashing or conversion code has to wonder whether a "first" version of each field exists somewhere. Please give these four fields plain, consistent names so the type is easier to read and maintain. Ordering, equality, hashing and conversion of readings must behave exactly as they do now.

PointMeteoData keeps eight internal fields, all hidden from the debugger. Four of them are named Date2, Pressure2, WindDirection2 and Details2, and the other four have no suffix. It is unclear what the "2" stands for. No Date or Pressure field sits beside them in the class, so the suffix tells the reader nothing and hints at a duplicate that does not exist. These fields are read throughout the file: in the constructor, both CompareTo overloads and the helpers ac and ae, the field-by-field comparers, HashMeteoData, both equality paths, the conversion to PointWeatherRecord, and the closure that filters readings by hour with SeqModule.Contains.

The fix is a straight rename of those four fields to Date, Pressure, WindDirection and Details, with every read and write in the file updated to match. I considered adding public properties over the old fields. That would leave the odd names in all the comparison and hashing code, which is where people actually read them, so it fixes nothing. The constructor parameters already use the plain names, so after the rename the assignments line up one to one.

I have to be careful about name clashes. A field called Pressure now shares its simple name with the SharedKernel.Pressure type. In the conversion the type is always written as SharedKernel.Pressure.NewPressure, and the field is always reached through x. Because of that, resolution stays unambiguous. The same holds for Details against SharedKernel.WeatherRecordDetails, and for Date against DateTime. I will still let the compiler confirm there is no member inside the class that the new names would shadow.

The order of work matters for behaviour. Comparison checks Date first, then TemperatureCelsius and Pressure, and then the rest, with WindDirection compared ordinally. Hashing folds in Details, DayInfo, ConditionCode, WindDirection, WindSpeedMetersPerSecond, Pressure, TemperatureCelsius and Date, in that sequence. Equality tests Date before calling EqualMeteoData. None of these sequences change, and neither do the NaN distinctions between the two equality paths. The comments about NaN and null handling stay accurate, because they describe behaviour rather than field names.

The fields are internal, so the rename could in principle reach code elsewhere in the assembly, or in any assembly granted internal access. I expect no such uses, but I still need to search the project for the old suffixed names before calling the rename complete. Reflection or serialization keyed on field names would also break silently, so that search is worth a quick look too.

Tests should pin down the unchanged behaviour rather than the names. Two readings that differ only in date must order by date. Equal readings must produce equal hashes. Readings differing only in wind direction or details must compare unequal. Converting a reading to a PointWeatherRecord must carry the date, pressure, wind direction and details through unchanged. The hour filter must still keep only readings whose date is in the given set. If such tests already exist, they should pass without edits.